Taps on the dungeon board should be ignored while any overlay is open, such as a hero stats sheet or a relic-found popup, even when several are stacked. Today the game layer holds one named state, and code disagrees on which value means "normal", so nested menus cannot be tracked. The board should react only when nothing covers it.

Right now both tap handlers in gameController accept a block click only when gameState.Instance.gameLayer equals gameState.LAYER.dungeon. battleManager.fleeFromBattle resets the layer with (int)gameLayerState.normal, which is a second notion of the same "nothing open" state. A single named value cannot say how many panels sit on top of the board. I'm turning gameLayer into a plain depth counter where 0 means the board is on top. Each overlay adds one when it opens and takes one when it closes. So the two checks here compare against 0 and fleeFromBattle assigns 0. I'm also dropping the globalDelegate and MENUSCROLLSPELLS_DELEGATE declarations from this file. I still need to check that nothing references them before I remove them.

The risk with a counter is losing balance. An overlay that is disabled without going through its close path must still take its one back, so it should track whether it has opened. fleeFromBattle forcing the layer to 0 would wipe out any overlay still open at that moment, and that needs a look. A test should pin four things: a block tap is ignored while gameLayer is above 0, it is accepted at 0, opening and closing two overlays brings the counter back to 0, and disabling an open overlay also brings it back to 0.